The main menu does not set itself up in the device's language. Today the tests have to build a LangManager or send the hub "initLang" by hand before the Russian briefings and rate-us text show up. That hides whether a menu loaded on a Russian device actually comes up in Russian. The menu should set up its language on its own, as the real Android build does.

Right now the language tests create a bare "_GlobalDATA" object with a LangManager and call initLang themselves. The rate-us test calls initLang on the hub after loading MainMenu, and the platform hub test sends "initLang" along with its other signals. No graph ever sends "initLang" to the hub. In the Android build the native plug-in sends it through UnitySendMessage to _GlobalDATA's ReceiveSignal once the hub has started. The harness has no such device side, so every test fakes it, and none of them shows that the menu starts localized. I'll model the device where the hub is built. The android_INTEGRATION_Component starts a coroutine that waits one frame and then sends ReceiveSignal "initLang". I don't want to call initLang directly, because going through ReceiveSignal keeps the real message path under test.

Once that exists, the manual initLang calls come out of the rate-us and platform hub tests. The briefing-table test loads MainMenu and runs briefly instead of building its own LangManager. LangManager.lang_settings is static, so each test resets it in the constructor to stop one device language leaking into the next. A new test on a "rus" device should check that brifStages[0] on GlobalVaraibles_Collection_Component is the Russian briefing and that FBxxManager.getRateText(0) starts with the Russian rate-us text.